In the aiming code of WhiteBallController, three places round the hit ball's x and y position to two decimals and then build the predicted target point from them. The temporary variables used for this are called test_x_Pos and test_y_Pos. The names suggest leftover debugging scaffolding rather than working code, and they break the naming style of the surrounding locals. I want these temporaries to have names that say what they hold, so readers are not misled into treating them as throwaway test code. Behaviour must stay exactly the same.

In three branches of the aiming logic, the code does the same three steps once a raycast hits a Ball. It takes hitBall.transform.position.x and .y and converts each to decimal. It rounds each to two decimals with System.Math.Round and casts the result back to float. It then writes the two values into EndPos_Test, keeping that vector's existing z. A comment at the first branch explains the purpose: tiny physics jitter in the ball's position should not make the predicted lines shake. The values feeding EndPos_Test are therefore real production data, not test output, yet they are stored in locals named test_x_Pos and test_y_Pos. The field EndPos_Test has a similar "Test" label, and a reader could easily guess all of it is dead debugging code.

I'll rename the locals to roundedX and roundedY. Those names state what the values are, and they match the camelCase style of nearby locals like hitBall. I am deliberately not renaming EndPos_Test. It is a member and is probably referenced elsewhere, for example by the line-drawing code, and possibly serialized in the Unity inspector. Renaming a serialized field can drop its stored value unless a FormerlySerializedAs attribute is added. That wider rename needs its own look through the project, so it stays out of this change.

I'm also not extracting the repeated three-step rounding into a helper, even though it appears three times. That would be a structural change, and this is meant to be a pure rename. All three sites do need the same new names so they stay consistent. Each site declares its locals inside its own block, so reusing roundedX and roundedY in every branch causes no scope clash, just as the old names did.

Behaviour is unchanged. The expressions, the decimal rounding to two places, the preserved z component, and the later uses of hitBall and the BallInPocket check are all identical. Because nothing observable changes, there is no new behaviour for a test to capture. The useful check is that the project still compiles and that aiming at a ball still places the predicted line on the same rounded coordinates as before.